The sales-by-month page's code-behind is hard to read and carries clutter that does not belong there. It is tagged with an absolute file path from one developer's machine on a D: drive. Its hand-declared fields claim to come from the XAML build task. Exception variables are numbered. Stack layouts are named stack1 and stack2. Every OnIdiom value is wrapped in a redundant cast. I want the page tidied up so it is easier to maintain and carries no machine-specific paths. Runtime behaviour, layout on phone and tablet, error handling and navigation must stay exactly as they are.

The page builds its whole UI in code. Toolbar item, chart, list, footer and the two row templates are all created in code-behind. The class still has a XamlFilePath attribute pointing at an absolute path on a D: drive. The three fields BtnGrafico, chart and dg each carry a GeneratedCode attribute naming the Xamarin XAML build task, even though they are ordinary private fields the class sets itself. Those attributes are the only reason the System.CodeDom.Compiler and System.Runtime.CompilerServices usings are there. The path ties the source to one workstation. The GeneratedCode marker can also make analyzers and coverage tools skip those fields. So I drop all of these and keep XamlCompilation, since I am not touching compilation options in this pass. Whether a matching .xaml file still exists in the project needs a separate look.

OnDisappearing copies the token source into a local that shadows the field, null-checks it, then calls Cancel. A null-conditional call on the field does the same thing in one readable line. The local copy guarded against the field being reassigned between the check and the call. Everything here runs on the UI thread, so the single field read is equivalent.

In the load method the catch clauses name their variables exception, exception2 and exception3. Each catch variable has its own scope, so all of them can simply be ex. I keep the order of the clauses exactly as it is: ExceptionPermitida swallowed first, then the cancellation filter resetting Carregou, then ExceptionSemAcesso showing the lost-connection alert, then the general message. Reordering would change which handler wins. The toolbar handler gets the same rename. In Dg_GridTapped the pattern variable is spelled exactly like its type, VendasPorProdutosMes, which reads badly. I call it item and pass that to VendasPorMesDetalhadoPage.

The layout code casts every OnIdiom<T> to T before assigning it. This covers HeightRequest, WidthRequest, FontSize, Margin, ItemTemplate, and the int arguments to Grid.SetColumn and Grid.SetRow. OnIdiom<T> already has an implicit conversion to T that selects the value for the current Device.Idiom. Dropping the explicit cast compiles to the same conversion, so phone and tablet values resolve just as before. I am less sure about DataTemplate and int, so I check that the compiler accepts those two as well. The method overloads for SetColumn and SetRow take int, so the implicit operator applies there. I leave the CachedImage Source cast alone, because that one converts from object returned by the FFImageLoading converter and is genuinely needed.

In the tablet row template, stack1 and stack2 become stackPreco and stackQuantidade. They hold the R$ price and the quantity-with-icon, and the nearby comments already describe them in those terms. It is a pure local rename. The grid column and row placement, margins and children stay identical.

No other file needs changing, since the renamed members are private or local. Nothing public moves and the fields keep their names. A test run should pin down that nothing behaves differently. Sizes and fonts on the footer and list rows should match on a phone and on a tablet. Leaving the page mid-load should still cancel and reset Carregou. A lost connection should still show its alert. Tapping a row should still open the detail page with the tapped item. A clean build without warnings about the removed usings rounds it off.